The test host configures workflow steps without reading their properties the way the designer's property sheet does before a step is saved, so defaults that some getters create never come into play. Tests should run steps as designed, leaving some properties unset, so those defaults get covered.

Today the host only applies the `<set>` values a test supplies. In the designer, though, every readable property is read before the step is saved, and some getters fill in a default when they run. Because the host skips that read, any step whose property with a default-making getter is left unset behaves differently under test than it does for real. That is why tests like this one set every input explicitly. Here, the "noEvent" run of ListEmailTemplatesForServiceAndDataEventTypeComponent passes DataEventType.SLAMissed rather than leaving dataEventType alone.

I am making the host read every public, readable, non-indexed property after configuring the component. That is closer to the designer than teaching each test which defaults to fake. Once that is in place, I drop the explicit dataEventType from the "noEvent" call so it runs on whatever the getter yields. I still need to check that the existing assertion on "noEvent" holds with that default, and that the "byEvent" case, which sets TaskCompleted explicitly, is unaffected. Other suites get the same treatment in the same spirit. CABApproval, NSUseHTTPS, and the task name and description are left unset there, and the task test pins the defaulted name and description.